The client's session-key handshake has no test. When the game server sends its session key, the client is expected to reply with an acknowledgement in plain form. After that, every packet it sends should be flagged in the length header and have its body encoded with that key. Nothing checks this today, so a change to framing or to the encoding could break communication with the server without anyone noticing. I want a loopback test that pins down both the acknowledgement and the encoded format of the next outgoing message.

The existing tests in this class drive `Networker.Instance` against a local `TcpListener`. They use the `Pump` helper to run the client until a condition holds and `ReadFull` to read exact byte counts off the socket. Framing, going by how the server side of these tests builds packets, is a 4-byte uint length that counts the header itself, then a ushort `MessageType`, then the fields. Messages are written through `MessageSerializer`. I can reuse all of that and add no production code, because the client is probably expected to handle `MSG_GS2U_SessionKey` already.

The server side of the test hand-writes a `GS2U_SessionKey` carrying "k3y". It uses a length of 11: four bytes of header, two of type, and the string as `Write_String` encodes it, which I expect to be a short length prefix plus three bytes. That needs checking against `Write_String`. The server then reads two frames. The first is the acknowledgement, read using the plain length. For the second, I mask the length with 0x7FFFFFFF because the top bit is the "encoded" marker, and I keep the raw header so I can assert that the bit is set. The client connects, pumps until the ack has arrived, then sends a `U2GS_HeartBeatReal` with a recognisable `m_time` through `SendMessageSync`. Sending only after the ack arrives makes the order fixed, so the second frame is always the heartbeat.

For the assertions, the ack must decode in plain as `MSG_U2GS_SessionKeyAck`, echo "k3y", and then carry an empty string. I am not sure what that trailing field stands for, but the test should fix its current value. For the heartbeat, I XOR the body with the key cyclically, starting at index 0 right after the header. Then I expect the heartbeat type and 4242. That pins down both the top-bit flag and the key alignment at the start of the packet.

Edge cases: I wait on the server task with a timeout so a stuck client can't hang the run. I disconnect and stop the listener afterwards because the networker is a singleton and leftover state could leak into other tests. The test only covers the first encoded packet. Whether the key index carries over between packets is not decided here.